Trigger serialization in the Welvalin.Triggers classes spells its JSON field names ("Category", "IsTriggered", "IsResetableTrigger", "TutorialType", "TutorialStep") as string literals, each typed again wherever a field is written or read. A typo in one place would quietly break save loading. Locals also have unclear names such as jSONObject and b. I want each key named once and used everywhere, with clearer names. Existing save files must still load exactly as they do now.

Today the base Trigger class writes "Category", "IsTriggered" and "IsResetableTrigger" in ToJson and reads the same strings back in FromJson. TriggerFromJson reads "Category" again before it picks a subclass. The two tutorial subclasses add "TutorialType" and "TutorialStep" the same way. Each key appears at least twice, and nothing ties the writer to the reader. Making each key a single named constant on its class removes that risk. I considered a shared static helper that does the parsing, but it would change structure more than this needs. Constants keep every method's shape and behaviour as it is now.

The constant values must match the current literals character for character, or old saves stop loading. That includes the odd spelling in IsResetableTrigger. The HasField guard for IsResetableTrigger stays, so older saves without that field still parse. Neither subclass re-declares the base keys. One subclass stores its TutorialType value under "TutorialStep", and that stays too, since renaming it would break existing data. I'm also renaming jSONObject to json and the parameter b in SetTriggerStateFromSave to isTriggeredInSave. A round-trip test should pin down that ToJson followed by TriggerFromJson gives back the same Type, IsResetableTrigger and tutorial values. It should also check that a save with the old field names loads without errors.